Content tags where the length is left empty, such as {$CB_Content_Articles_ArticleID_5_Brief_}, currently break page generation. The empty length should mean "no limit", so the full text gets inserted. Separately, asking for the content text of a row that does not exist crashes instead of returning an empty string. Both cases should be handled gracefully, because templates and data will not always be complete.

When the engine turns content tags into page code, it reads the id with int.TryParse but parses the length group with int.Parse. An empty length capture therefore throws a FormatException and aborts the whole generation. GetContentText already treats a length of 0 as "take everything", so the natural fix is to parse length the same way as id. That means TryParse into a local declared next to id, which falls back to 0 when the group is empty or not a number. Emitting 0 keeps the generated call valid and reuses the existing "no limit" branch, with no new special case. I'm not making the regex group required, because the empty form is exactly what authors want to write.

In GetContentText, ExecuteScalar returns null when no row matches, and calling ToString() on it throws. Convert.ToString(null) gives an empty string, and a DBNull value also comes back as empty, so the Trim and the length logic work unchanged and return "". Tests should check two things. A tag with an empty length must produce a GetContentText call with 0 as the last argument. A missing id with a positive length must return "", not throw.